The context object passed through record cloning, range adjustment and hyperlink handling has a type name that suggests an OAuth login workflow. It actually carries state for copying records between sheets and workbooks. The misleading name makes this code hard to read and maintain. Its type name should describe its real role, with no change in behaviour.

The record hierarchy threads one object through several operations. GetTestBitmap clones a record, with the base version doing a MemberwiseClone and reassigning the owner. GetBottom adjusts objects when a cell range moves, and in this file it skips objects that end fully above or left of the changed range. HasObjectType returns early when wfr.LoginButton differs from wfr.GotoRemoval. Other classes also use it in NewString, GetLineIndent (which reads context.ctx_raster), CallInGuard and GetModuleName. The parameter type is OAuthWorkflow, which says nothing about copying, so readers assume an authentication concern.

I am renaming the type to TCopyContext and updating every signature. A local alias or wrapper would leave two names for one concept. GetTestBitmap, GetBottom, NewString and GetLineIndent are virtual or override chains, so the base declarations and all overrides must change together. The compiler should reject any override I miss, which helps me find them all. I keep the member names as they are, so call sites that read LoginButton, GotoRemoval or ctx_raster still resolve. Files I haven't opened yet still need a search for remaining uses. Nothing should change at runtime. A build plus the existing copy and insert/delete-range tests, probably including ones that cover hyperlinks, should confirm that behaviour holds.